The blender test only checks a toy setup. It places a hand-built Coin rigidbody next to a blender in an empty scene, so it never shows that the blender blasts coins the way they exist in a real level. The test should load an actual level, spawn a coin through the level's own coin logic beside the blender, press the blender's switch, and check that this level coin gets blasted. For that to work, level coins need to carry a rigidbody so they can be pushed at all.

Right now the test builds its own camera and puts the blender at (3, 0, 0). It adds a "Coin" object tagged "Coin" with a Rigidbody and a SphereCollider, then runs one frame before pressing the mouse. That proves the blender pushes any coin-tagged rigidbody. It says nothing about the coins a level actually spawns. Those come from the Scenes helpers as CoinScript objects with a disabled CapsuleCollider and, so far, no Rigidbody. With nothing to push, a real coin could never be blasted, and the test would never catch that.

So I am moving the test onto level 4 via World.ToLevel and putting the blender near (20, -9.127, 0). I will spawn the coin with logic.SpawnCoin two units to the right. Then I find it among the CoinScript instances by its iniPos.x and take its Rigidbody. That coin has no Rigidbody unless the coin prefabs get one, so I am adding one in both coin-building helpers in Scenes. The level already has a main camera. I therefore drop the hand-made one and place the "Switch" sphere at Camera.main's position plus its forward vector, so a click at screen centre should hit it.

The coin's collider only turns on a second after the drop. That means a single frame is not enough, and I run the engine for 1 second before pressing. The test should still pin down that the blender runs while the button is held and that this level-spawned coin is pushed away. I also need to confirm that Single finds exactly one coin at that x, since level 4 may have other coins of its own.